Several test classes each carry their own private copy of the floating-tip check and the refused-dialog helper, and the copies have drifted. One pet version matches any substring, where the others require the quoted label. The tests should share one consistent version instead.

Today GuildTests has its own private Tip(text), which checks that "UI Root/ObtainTips" exists and that its dump contains the quoted text. It also has a Refused() that asserts ConnectingFrame.islock is false, reads CommonDialog.Instance.lblText.text and closes the dialog with CommonDialog_Sure. Another test class copies Refused word for word. The fight tests and the pet tests each define a Tip(run, text) that wraps the check in run.RunUntil. The pet version skips the null check on ObtainTips and matches a bare substring, so a longer label could satisfy it. I am moving Tip, a Tips() accessor and Refused into GameRun as public statics and deleting the copies.

I am not keeping a RunUntil-wrapped overload. Callers write run.RunUntil(() => Tip(...)) themselves, so Tip stays a pure predicate that can also be used inside larger conditions. The pet class needs a using static Tests.GameRun. GuildTests probably already resolves the names through a similar import, which needs a check. The pet assertions now need the quoted match. Tests should still pass, which pins that the exact labels like "Promoted!" appear quoted.